The serial board and the Bluetooth module misbehave in ways the tests do not catch. Opening the board's port a second time closes it instead of reporting that it is already open. The board is opened at a different baud rate than the one it is probed at. A timeout on the first read kills the acquisition. The run's start time is wrong. A bad hex character can end the run. A second Bluetooth run should leave the first run's measures untouched. Frames too short to hold ranges must be rejected. These behaviours need fixing and then holding in place by tests.

The board library has several faults, and each one needs a test that fails today. When the port is already open, OpenConnection closes it and still returns "Le port … est déjà ouvert.", so a second call silently turns the link off. I want it to leave the port open and return that message. The test calls it twice and then asserts that IsConnected is still true. The probe runs at 230400 baud but OpenConnection uses 115200, so I am aligning the connection on 230400. I am also making the empty catch report an opening error instead of swallowing it.

In the acquisition loop, the first ReadTo sits outside any try, so a timeout there faults the task. I am wrapping it so that a timeout counts as a gap like any other. I then take DateTime.Now right after it as the time before the first measure. The elapsed time is computed as the last stamp minus now, which is normally negative. The loop therefore always steps 11 ms, starting from DateTime.MinValue, so GetStartingTime is meaningless. With the subtraction the right way round, the clock is used when the gap is between 10 and 15 ms, and the 11 ms step applies otherwise. To pin this, the test records the time just before LaunchAcquisition and asserts that the starting time falls within one second of it. The existing count bounds of 50 to 100 and the scale checks stay as they are.

The loop passes no previous frame to Measure. A bad hex character in an otherwise valid frame then reaches long.Parse and ends the task. Rather than fetching a previous frame in the loop, I am letting Measure read the bad character as 0 whenever the previous frame is not whole. The Measure tests build a frame with "0GFF" in the X gyro field and a four-character previous frame, and expect an angularRateX of -256 * 4000 / 65535. I am also asserting that GetRanges returns false for "0001". That frame holds a header but no ranges, and what GetRanges does with it now still needs a look.

For the Bluetooth device, the existing corrupted-character test gains the stub's noise option. Discovery must then get past noisy lines before the corrupted frame is checked. The test also starts a second run after the first and asserts that the first Acquisition's measures are unchanged. Probably the device reuses one list across runs, and that needs checking in the device code. Because the test now covers more, I am renaming it to say that discovery passes noise.